The leftover-scanning code and its self-tests are hard to read because of poor local names: one-letter loop variables, a variable named after the start path that actually holds the icon path, registry subkeys named as folders, an index named like a key, a trailing-underscore variable, and a truncated name for the reg import process. One self-test also repeats a GUID literal it already has. Clean these up without changing any behaviour or log output, so the code is easier to review.

In the uninstall self-test, both loops over the scanner results call each item `f`, which reads like a file even though it is a `Leftover` that can just as well be a registry key or value. The audit uses `l` for the same thing. I want the same descriptive name in both places. The format strings and column widths (-8 and -14) stay exactly as they are, so the "Restes trouvés" lines and the "ARRÊT" stranger list print identically. The backup line uses `report.BackupFolder!`, and its comment says the folder may be null or missing. The folder is probably non-nullable on the report now, which would make the null-forgiving operator noise and the "null" in the comment stale. I still need to check that declaration before I drop both. A missing folder still throws from `Directory.EnumerateFiles` and is logged as ERREUR by the existing catch.

The other files get the same treatment. In the scanner, `startPath` really holds `IconPath`, `folder` names a publisher subkey, `confidence_` is per-entry confidence, and `communityKeys` holds the keys already kept. In the registry scanner, `key` is a `FindIndex` result. In the MSI test, `imp` is the reg import process, and the uninstall key repeats the GUID literal instead of using `guid`. That last edit is only equivalent if `guid` holds that same braced string, so I must confirm it. None of this changes logic, so the existing self-tests should give the same reports as before.